Callers of the RdcServerLib interop can call methods on the control API COM object, but they cannot subscribe to its state-change notifications as ordinary .NET events. We want an OnStateChange event that callers can hook on the created object, so they learn of state changes without polling.

The class that ends with GetXmppServerHostname (DispId 7, an InternalCall extern) is probably ControlApiClass. It declares only methods and no events. The IControlApi interface, with GUID 25255BF7-2721-4CDE-9268-74D2055B2259, is also method-only. An event provider exists elsewhere with add_OnStateChange and remove_OnStateChange, but no event interface routes subscriptions to it. I could have callers walk IConnectionPointContainer themselves, but that pushes COM plumbing into every consumer. Instead I follow the usual interop shape. A hidden, non-COM-visible _IControlApiEvents_Event interface carries ComEventInterface pointing at _IControlApiEvents and the provider. A ControlApi interface shares IControlApi's GUID and uses CoClass(ControlApiClass), so `new ControlApi()` works. The class itself gets an extern OnStateChange event.

In the other file, the provider has to implement the event explicitly, forwarding to add_ and remove_. Its Finalize also needs to unadvise every remaining sink and release the connection point. If the last handler was already removed, the connection point is null and Finalize must just return. A test should check that a subscribed handler fires on a state change and stops after removal. It should also check that finalizing with sinks still advised, or none left, does not throw.